The browse dialog's hidden first-load pass disposes the form from inside its own Load handler, before ShowDialog has finished with it. The preload should still end with the form hidden, closed and then disposed, with none left open, without Load tearing the form down from under its own caller.

Today, when IsFirstLoad is true, the Load handler sets fMain, moves the form off-screen by its own width and height, makes it invisible, calls Close and then Dispose before exiting. Disposing inside Load is the problem. The form is still being shown at that point, and the window handle and the modal loop still depend on it. When Load returns, the rest of ShowDialog runs against a disposed object. This probably hurts most under Mono, whose drawing already misbehaves when dialogs are built at once.

The fix is to keep Close and drop the Dispose. The caller that ran ShowDialog disposes the form once ShowDialog returns, and the comment should say so. I still need to check that every preload path really disposes it, so fMain does not keep pointing at a live, hidden form. Adding a dispose in FormClosed would bring back the same problem in another event, so I'm leaving disposal with the caller. A test should reset fMain, run InitializeDialogs, and wait until fMain is set and IsDisposed is true. It should then assert that no frmBrowseDialog is left in Application.OpenForms before opening the real dialog.